The generated controller files in the Financial area of contracts management carry many using directives for namespaces they never reference. This clutter makes the real dependencies hard to see, triggers unused-import warnings, and ties these files to libraries they don't need. Each file should import only what it actually uses, and its behaviour should stay the same.

This controller file sits in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace. It imports a broad set of namespaces: MvcLib.PresentationController, ViewElements.Grid, Reflection, Log, Logging, SelectionFiltering, and AlneDex.Mvc.Community.Extensions. Nothing in the file seems to use them, probably because a template emits one fixed header whatever the controller needs. I plan to remove those seven directives and keep the rest, such as Messages, Expressions, TreeModel, the Tendering contracts, System.Web.UI and System.Configuration, because the body appears to depend on them. I am doing the same cleanup across the sibling generated controllers.

The main risk is extension methods. A using that looks unused can be what brings an extension method into scope, and the Community.Extensions import is the one I worry about most. Type-name ambiguity between the Log and Logging namespaces could also change what a name resolves to. I will lean on the compiler instead of a manual audit. A clean build of the project, with no new errors and no change in which overloads get picked, is the real test. I will also confirm the template does not bring the removed imports back on the next regeneration.